The game still fetches its settings archive over plain HTTP, both in the first download routine and in the test and production paths of the version-based download. That traffic goes unencrypted, and platforms that block cleartext requests can refuse it. All remote setting fetches should go over HTTPS.

In csGameInfoManager, two coroutines build WWW requests against hard-coded http addresses. One downloads a fixed settingfile.zip and unzips it under Application.temporaryCachePath to pull out twitter_icon.png. The other chooses a dev archive when csStaticGameSetting.IsTestMODE() is true. Otherwise it builds settingfile_X_Y_Z.zip from the three dotted parts of Application.version under the prd path. The scheme is baked into each literal, so each one needs its own edit. The HTTP API base URL and the socket URL are moving to https at the same time, so the client stays consistent.

I could pull a shared base-URL constant out, but the three strings have different path shapes. Changing only the scheme keeps the edit small and leaves the paths and the version formatting as they are. The host has to serve the same files over TLS, and that still needs checking. A test should fetch both the dev archive and a versioned prd archive over https and confirm that the bytes arrive non-empty and unzip correctly.